Damage calls across the game pass the buff kind to BuffDmgInfo as a bare integer (0, 1, 3). Nobody can tell what a given call site means without looking up the numbering. I want every call site, including ExplosionDmg's zombie and character handlers, to say by name which buff it applies, with no change in behaviour.

In ExplosionDmg, both AffectZombie and AffectCharacter build a BuffDmgInfo with the literal 1 as the second argument. That value is the buff kind. The other call sites tell me what it means. Explosions, rockets, landmines and missiles all pass 1, so 1 is knockback. Zombie melee and sprint hits pass 0, which means no buff. The damage-over-time ticks in LocalEnemyController pass 3, plain damage. The problem is readability and fragility, not behaviour. A magic number can silently drift if the enum ordering changes.

I'm replacing the literals with the named BuffTypes members: HIT_BACK for 1, NONE for 0, DMG for 3. I'm doing this in every constructor call at once rather than just this file, so no call site is left using a raw number. BuffDmgInfo's signature probably needs to take BuffTypes, or the enum must convert cleanly. That still needs a look. A test should check that explosion damage still carries a HIT_BACK buff, so each member's value has to match the old literal.